The term teaching-hours statistics screen does not produce a usable report for lecturers whose staff key is not a plain number, such as a code like "GG-CB1" or a GUID. Choosing a school year, term and department and running the statistics should print, for each lecturer, their credit-class sessions with the periods taught over the term's weeks and those periods times the subject's coefficient. It should do this without any error dialog. Many staff records carry text keys, so today the per-department summary is unreliable for exactly the lecturers it most needs to cover.

The summary report for teaching hours is a main report with a subreport. For each lecturer row, the BeforePrint handler of XrSubreport1 in rpt_TongHop_GioGiang_Main reads the hidden ID_CB cell and filters the shared detail table mdtSub by setting its DefaultView.RowFilter to "ID_CB=" followed by that text, unquoted. The comment there already admits that this only works when the key is numeric. The lecturer table, PLAN_GiaoVien, stores ID_cb as text, and keys like "GG-CB1" or GUIDs are normal. For those, the filter expression reads the key as a column name or as malformed syntax. Building the subreport then fails or shows nothing, and the form probably reports the failure in a message box.

The fix belongs in that filter. I will quote the key and compare it as text, and double any single quote inside it so a stray apostrophe cannot break the expression. I could instead change the lecturer keys to numbers or map them to a numeric surrogate before binding, but the data is text across the system and the report only needs to match like with like, so quoting is the smaller, correct step. Numeric keys should keep working once quoted, as long as the ID_CB column in mdtSub is a string column. I still need to check how that table is built. If the column turns out to be numeric anywhere, the quoted comparison relies on DataView's conversion, which works for numbers but would need a look.

Something like this is easy to break again, so I want an end-to-end test in StaffRoomTests that drives frmThongKeGioGiang. The setup needs a school-year plan row in PLAN_KeHoachNam, a department, and a lecturer whose ID_cb is deliberately non-numeric ("GG-CB1"). It also needs a subject, a registration term for that year, a credit subject with coefficient 1.5, a non-cancelled credit class, and one session of 3 periods running from week 1 to week 10. Those numbers give checkable totals: 3 periods over 10 weeks is 30, and 30 times 1.5 is 45. The year string "2086-2087" is chosen to be unlikely to collide with real data. Every row goes in a Finally block that deletes children before parents, so a failed assertion leaves the database clean.

The test signs in as admin, opens the form, and selects the year, the first term and the department. It clicks the statistics button and then collects the preview's texts through the existing PlanTests helpers. It should assert that the lecturer's name and the class name appear, and that both 30 and 45 appear. I am not sure whether the cells format as whole numbers or with two decimals, so each total is accepted as either "30" or "30.00", and "45" or "45.00". It also records any modal dialog through PlanTests.OnModal and asserts that none was raised. That assertion is what catches the old failure mode if the filter error surfaces as a dialog rather than an exception.

What the test pins down is that a text lecturer key flows through the main report into the subreport filter and brings back that lecturer's sessions. It does not check formatting beyond those two accepted forms, or keys containing apostrophes. The escaping covers apostrophes, but no fixture exercises it.